The player's health never comes back on its own. After damage, such as burning on lava, it stays low for good, because the player's pawn data gives it no regeneration. The player should heal back to full once the danger has passed and the delay has elapsed.

PlayerAssets sets up the player's pawn data. It sets the type, the gang, the skin reference and the water, underwater and vehicle movement datas, but it never sets healthRegenerationRate. The field therefore keeps its default, which is probably zero, so a burned player stays hurt. The fix is to set that rate to 100 through the same Set helper, in the same data-driven way as the other fields. I do this here rather than special-casing the player in the health code, which probably already regenerates any pawn that has a rate and already waits out the delay. I still need to check that a value of 100 means a hundredth of the health a frame, and I'll say so in the summary.

The test that sets the player on fire on lava should be extended and renamed. While the player is burning, its health must never rise from one frame to the next over a few hundred frames. Regeneration should be held back by ongoing damage. Once the lava is destroyed, the fire goes out and the delay passes, HealthCurrent must reach HealthFull within a frame limit.